Several conversions go wrong when the relevant token sits at the very start of a line. A line that begins with '[' (such as a lambda) stops the scan for names before brackets, so later array names on that line are never recorded. A requires-clause whose constraint starts with the global "::" is not handled. These cases should convert as the mid-line forms already do.

The first-pass scan loops over each '[' while the found position is greater than 0. When the line starts with '[', the first find returns 0 and the loop stops, so "b" in "[](int b[3]) {};" is never added. Elsewhere a neighbour check uses i - 1 > 0, which skips index 0, probably the reason "T*p" is not spaced the way other pointer declarations are. The requires handling reads the constraint name directly at afterRequires, so a leading "::" is not read as part of a name. In the enclosing-parenthesis label check, an opening at index 0 would call LastIndexOf with enclosingStart - 1, which is -1. That is probably what an immediately invoked lambda wrapped in parentheses at column 0 runs into. I am fixing each boundary where it occurs rather than padding the line, because padding would shift positions that other rules rely on.

The tests need to pin down exact output. "([](int a) { return a; })(5);" must become "([](int a) { return a; } )(5);". The global-scoped requires must yield the constraints TODO with "requires::std::integral<T>" and the function on its own line. After running the lambda line, _g367.IsKnownName("b") must be true. The second-pass test should expect "T *p = 0;".